When the checklist window loads, one Twitter account that can't be fetched breaks the whole window. This happens on a network failure or when an account is deleted or made private. The request failure isn't handled, so the remaining accounts never get their last-post times. The checklist should skip any account it can't reach, leave that row's columns as they were, and carry on with the other rows. The saved checklist should come back unchanged on close.

The checklist loop builds a parameter set with count 10 and the row's screen_name, then calls tokens.Statuses.UserTimeline directly. Any exception from that call leaves the loop, so one bad account stops every later row from being filled. It probably also reaches the user as an unhandled error. I'll wrap just that call in a try and continue to the next row on any exception. That leaves the row's columns, colUP included, untouched. I'm deliberately not reusing the no-posts path, where last_updated_dt stays at DateTime.Now and the age reads 0日0時間0分前. That would wrongly say the account just posted. I catch Exception broadly because a network error, a missing account and a private account probably surface as different exception types, and all of them mean the same thing here: skip the row.

The test helper RunCheckList always writes timeline.csv. I'll let posts be null to mean the file is absent while TWITTER_TIMELINE_CSV still points at it, so the fake service fails as an unreachable one would. How the test double turns a missing file into a thrown error still needs a look. The new test loads a one-row checklist with no timeline. It pins down three things: colNo still shows "1", colUP stays empty, and the saved checklist is exactly the original row, so a failed fetch neither drops nor alters it.